Several spots in the wizard and converter code keep return values they never use: a success flag from the UI reset, a gzip decompression result, dialog results, process handles. One call also copies a string for no reason. These cause unused-variable warnings and clutter. Clean them up without changing behavior.

In this form, the load path calls ResetUiState() and stores its bool in success, which nothing reads. The mbox handling does the same with gzip.UncompressFile. Neither flag drives any branch, so dropping the locals and keeping the calls changes nothing. The output directory is built with destinationTextBox.Text.Substring(0), which just copies the string before Remove trims it after the last backslash. Strings are immutable and Remove returns a new one, so assigning the Text directly gives the same result. I'm not adding handling of the ignored results here. That would change behavior, and this pass is only about removing dead locals and warnings.

The same cleanup applies in the sibling files: unused DialogResult, Process and DirectoryInfo locals, redundant casts on mboxWriter, and enum values written as raw numbers. The converter's enum members still need checking against 21 and 19. For tests, the computed outputDirectory should be unchanged for paths with and without a backslash, and the reset and decompression paths should still run.